The cloud real-time polling limit check counts the wrong scans: it looks for in-progress scans of the regular type rather than real-time scans. It also takes the DTO handling-type enum, while callers now work with the domain `RealTimeHandlingType`. The limit should count in-progress cloud real-time scans, so `CLOUD_RTP_POLLING_LIMIT` actually bounds cloud polling.

Today `IsLimitReached` takes a `RealTimeHandlingTypeDto?` and returns false unless it equals `RealTimeHandlingTypeDto.CLOUD` and the limit is not negative. It then asks `_scanRepository.GetByEventFilter` for scans with `ScanType.REGULAR`, `ScanningState.IN_PROGRESS` and `RealTimeHandlingType.CLOUD`, and counts them. The `REGULAR` scan type is the cause. The configure path finds a storage's real-time scan with `ScanType.RealTime`, so the validator probably never counts the scans it is meant to limit. The event filter now takes collections for `ScanType` and `ScanningState`, so I pass single-element arrays, `[ScanType.RealTime]` and `[ScanningState.IN_PROGRESS]`. The handling type stays a scalar `RealTimeHandlingType.CLOUD`.

The interface now declares `RealTimeHandlingType?`, and the configure code writes the request's handling type straight onto the entity. So I switch the parameter to the domain enum rather than mapping from the DTO, and the comparison becomes `RealTimeHandlingType.CLOUD`. Callers that still pass the DTO type need a look. The nearby comment still says "regular" and may need rewording. Tests should pin three things: a non-cloud or null handling type and a negative limit both return false, and only in-progress real-time cloud scans count toward the limit.